The line-source geometry class uses enumeration members that no longer match the shared enums the rest of the code base now uses. These are the parameter type for the K1/K2 regression parameters, the distance type that drops the vertical offset, and the rupture type it reports. The class should use the agreed names, so that it compiles against the common definitions and behaves the same way as the area and polygon geometries and the attenuation models.

Right now this line geometry builds its K1 and K2 ParPrimitive parameters with Interfases.TipoParametro.DOUBLE. Its distance loop checks for TipoDistancia.XY, and when that matches it sets both vertices of each segment in mvarSegmentoKN to the site depth, so only the horizontal distance counts. RuptureType returns TipoRuptura.LINEA. The sibling geometries and attenuation models are moving to one vocabulary. There, parameters use TDouble, the horizontal-projection distance is JyB (Chiou2008 asks for JyB where it used to ask for Rjb), and rupture types include Line and Area. If this file keeps its old names, it either won't compile or will compare against a member that no longer means the same thing.

So I only rename members here: DOUBLE becomes TDouble, XY becomes JyB, and LINEA becomes Line. The logic doesn't change. The loop from 1 to NumVertex - 1, the z flattening, and the K1/K2 bounds of 0 to 1e20 with default 0 all stay as they are. I'll update the comment above the JyB branch so it no longer says "XY distance". I don't add compatibility aliases to the enums, because the other geometries are switching outright and aliases would keep the naming split alive.

Anything else that switches on TipoRuptura or TipoDistancia probably needs checking, for example recursive division code that branches on rupture type. A test should check three things. For JyB, the distance from a site directly above or below a segment equals the horizontal distance. Rrup still includes the depth difference. RuptureType reports Line.